The vertical-vessel foundation for a shell-and-tube exchanger is undersized. It is sized from the empty weight, not the water-filled hydrotest weight. It is also sized before the overall length is known, so the vessel height it uses may be missing or stale. Foundation estimates should reflect the heaviest realistic load and the actual vessel height.

Today CalcFoundation runs right after the first CalculateCenterOfGravity, before Assembly.CalculateSupportLocations and well before TanToTanLength and OverallLength are worked out further down. The foundation object takes VesselHeight from OverallLength.GetValueOrDefault(), so at that point it probably reads null, which becomes zero, or a leftover value. It also takes VesselOperatingWeight from EmptyWeightPerExch. For foundation sizing the governing load is the hydrotest condition, so HydrotestWeightPerExch is the right input.

I'll move the CalcFoundation call to just after the straight-flange additions to TanToTanLength and before the activity factory runs. That way the factory probably sees a foundation that is already populated. I'll rewrite the nearby comment so it only covers the support-location and centre-of-gravity recompute. I still need to confirm that OverallLength and HydrotestWeightPerExch are both assigned before that new call site, since OverallLength's assignment isn't in these hunks. A test should check that VesselHeight equals the computed OverallLength and is nonzero, and that VesselOperatingWeight equals the hydrotest weight, not the empty weight.